The authorization attributes for ClienteVarFinalidade (update, insert, delete and query) can check a request against the wrong caller's headers. Once one request's context supplies the domain service, that service stays on the attribute. Every later request through the same attribute instance is then validated with the first request's headers instead of its own. The framework shares these attribute instances between requests, so permission decisions can depend on who called first. Each check needs to use the service from its own call's context, or the one given explicitly to Authorize.

In this file, each of the four attribute classes has an IsAuthorized override built the same way. If the `_domainService` field is null, it asks the `AuthorizationContext` for a `LjEtlClienteVarFinalidadeDomainService` and assigns the result to the field. It then calls `BeltaroAutorization.ValidateAuthorization` with the matching `AuthorizationType` and the entity name. When the field is still null, that call gets `ServiceHelper.GetHttpHeaders()`; otherwise it gets the service's `Headers`. The only difference between the four is Update, Insert, Delete or Query.

The bug is the write to the field. The framework shares an attribute instance between requests. So the first request whose context yields a service fills `_domainService`. After that the null check is never true again, and every later request on that instance is validated against the first request's `Headers`. The code meant the field to keep a service passed to `Authorize` from being overwritten by the context lookup. In practice it also turns a per-request lookup into a value that persists for the life of the instance.

My fix is to read the field into a local `domainService`. If the local is null, I do the context lookup into the local and base the validation on the local only. A service supplied through `Authorize`, which the comments elsewhere describe as what sets the field, still takes priority, because the local starts from the field. A service found in a context is never written back, so nothing one request finds can leak into the next. I considered clearing the field at the end of IsAuthorized. I reject that because two concurrent requests on the shared instance could still see each other's value between the assignment and the reset. Thread-static storage or locking would also work, but they add complexity for a value that only needs to live for one call. A local variable removes the shared mutable state from this path altogether.

The edge cases stay as they are. A null context, or a context that cannot supply this service type, leaves the local null, and the check falls back to `ServiceHelper.GetHttpHeaders()` as before. The ternary keeps its order, null means the HTTP headers, so the only change in behaviour is that nothing is cached. I am not touching the `Authorize` methods. Whether callers give them a fresh instance or a shared one still needs a look, but that is separate from this fix.

The same pattern appears across the project. The `WEtlClienteVarFinalidade` attributes, the `LjEtlParametros` attributes and the `LjEtlCtbExcecaoGrupo` attributes all need the same local-variable rewrite. Their comments that describe the field as staying set between calls also need rewording, so they say the field is set by `Authorize` and that context lookups are not kept. I should search for any remaining `_domainService =` assignments inside IsAuthorized overrides to be sure none are missed.

A test should call IsAuthorized twice on one attribute instance, passing two contexts that supply services with different headers. It should assert that each call validates with its own context's headers. It should also confirm that after `Authorize` is given a service, that service's headers win even when a context supplies a different one. Finally, a null context with no stored service should fall back to `ServiceHelper.GetHttpHeaders()`. Covering all four authorization types would guard against one class being left behind.